In the Metro drop-down controls (combo box, date-time picker and the like), the text area is too wide and runs under the drop-down arrow, because the arrow's horizontal margin is not reserved beside it. The text should stop where the arrow's left margin begins, so it is never drawn underneath the arrow.

When computing the Padding and Content bounds, each drop-down control deflates the right side by the arrow's preferred width minus its horizontal margin. The comments even say so: a width of 20 with a margin of 4 takes only 16 pixels. The margin is space that has to stay around the arrow, so subtracting it shrinks the reserved strip and lets the text area extend under the arrow. The fix is to add the margin instead, so that 20 plus 4 reserves 24 pixels. I am not switching to deflating by the full margin left and right separately, because DeflateRight with one combined width is simpler and matches how the bounds are used.

The same expression appears in this file and in at least two sibling controls, one of which has two branches, Padding and Content. All of them, and their comments, need the same correction. A test on MetroComboBox and MetroDateTimePicker should set the arrow renderer's Margin to 3 on every side. It should then assert that the right edge of the Padding bounds equals the arrow's Bounds.Left minus 3.